When the open project fails to save, the welcome screen still switches to the chosen project, so unsaved work is silently dropped. A failed save should keep the current project open. Deleting a project should only remove its row if the file deletion actually succeeds.

Right now the welcome screen calls doSerialization(true, false, false) before reassigning main.project. It ignores the outcome, so after a failed save, which the serializer already reports to the user, the open project is replaced anyway and its changes are lost. I'm having doSerialization return false when the project could not be saved. Here I return early on false, leaving main.project as it is. The new-project form does the same, and the Save menu item only shows "Project saved!" after a successful save. Showing the error is left to the serializer, so I don't show a second message box. Projects without Domain or UniqueID are still skipped entirely.

In the delete path I currently add the row and project to removedItems/removedProjects before File.Delete. If the delete throws, the row is still marked for removal even though the file is still on disk. Moving the two Add calls after File.Delete fixes that. A test should check that a failed save keeps the open project, and that a delete which throws leaves the row in place.